Every test adapter constructor gets its tester communication config from QI_TesterCommCfg.GetTesterCommCfgObject(false), then casts the result back to QI_TesterCommCfg before storing it in m_ObjComm. The cast says nothing and hides whether the factory really returns that type. I want these constructors across all adapter classes to take the factory result as it is, with no cast, so the adapters read cleanly and stay consistent. Behaviour must not change: the same config object goes into m_ObjComm and can be read through ObjComm.

Each adapter constructor does three things. It creates its wrapped test instance in reflectionTestObj, fills m_ObjComm with the result of QI_TesterCommCfg.GetTesterCommCfgObject(false) under an explicit (QI_TesterCommCfg) cast, and creates a new _qivalidation list. The cast does nothing useful when the factory already returns QI_TesterCommCfg. If it returns a broader type, the cast moves a type mismatch from compile time to run time, where it shows up as an InvalidCastException. In both cases it is noise, and the same pattern repeats in every adapter, including the Power Transfer Phase, K_est and Digital Ping ones.

I'm dropping the cast and assigning the factory result straight to m_ObjComm. That only compiles if the factory's declared return type can be assigned to m_ObjComm's type. So I need to check GetTesterCommCfgObject's signature and make it return QI_TesterCommCfg if it does not already. Keeping the cast would leave the type mismatch hidden until run time. Tightening the return type once fixes it for every caller. The false argument and the rest of each constructor stay the same. The comment saying only ObjComm returns this object, and that the wrapped test never receives it, still holds.

Because the pattern is spread across many adapter files, I'll search for every remaining cast of GetTesterCommCfgObject and remove them all together, so none is left behind. The main check is that the project compiles. Beyond that, a test should build a few adapters and assert that m_ObjComm (through ObjComm) is not null and is the object the factory returns for false. That pins down that behaviour is unchanged.